Some of our extension helpers and view code carry needless indirection. There are local copies of parameters that only rename them, a redundant cast of a dictionary to its own pair type, a spelled-out static LINQ call where the extension form reads naturally, and a StringBuilder result reassigned to itself. I want these tidied for readability. Behaviour, exceptions and messages must stay exactly as they are now.

In GetAlphaOrZeroFill the locals s and len are plain copies of str and length and are never modified, so I can use the parameters directly. The ArgumentException texts and parameter names stay the same: "Null or missing string in ToAlphaOrZeroFill" and the "Invalid length" message with the value embedded. So do the long.TryParse call with NumberStyles.None and the zero-padded format, which never truncates. In FindKeysByValue, an IDictionary<TKey, TValue> already enumerates KeyValuePair<TKey, TValue>, so Cast adds nothing. I can apply Where/Select directly and call ToList inline. The comment about Equals throwing on a null stored value still holds, and I'm deliberately not changing that behaviour here.

The view code has the same kind of clutter. System.Linq.Enumerable.ToList(...SelectedItems) becomes the extension call, which probably needs a System.Linq using in that file, and I should check it is there. The snapshot still matters because items leave the list inside the loop. The showText reassignment is pointless, since AppendLine returns the same builder. For tests, pin down unchanged results. Numeric strings get padded, longer numbers are not cut, signed or spaced input comes back as is, the same exceptions are raised, and FindKeysByValue returns matching keys and an empty list for a null dictionary.